The remote test code defines the same fake client connection twice, once in the backend session helper and once in the SCPI tests. Each copy records what the instruction set sends back. Keeping two copies risks them drifting apart. We want a single shared fake that both places use, with no change in test behaviour.

Right now RemoteBackendSession and RemoteScpiTests each have their own private nested Connection class implementing ICommClient. The two are identical. Both report IsOpen as true and Available as 0. Connect succeeds, and receive calls return 0 or -1. The byte Send overloads decode bytes as UTF-8, and every Send overload pushes the text into a BlockingCollection named Sent. Because the duplication is exact, any fix to one copy, such as a new interface member on ICommClient, has to be made twice.

I'm pulling it out into one internal class in the same test namespace. Internal is enough since both users live in the test assembly. Neither call site can tell the difference, because both keep a field called _Connection, keep the Sent member and keep the same behaviour. RemoteBackendSession is a MarshalByRefObject, but the fake stays a private field there, so it should not be marshalled across domains. Still, it's worth a quick look at how Sent is read through the session. No new test is needed. The existing remote SCPI tests should pass unchanged, and that shows the recorded replies are the same as before.